Coordinates handed between MicroStation and the viewer come out wrong in height whenever a model has a non-zero global origin in Z. X and Y are offset correctly, but Z is offset the wrong way, so cameras, clip planes and the positioning transform all sit at the wrong height. A switchback request that carries more than six section cuts also runs past the space set aside for them. The Z offset should match X and Y, and extra cuts beyond a section box's six sides should be ignored rather than break the request. The tests should pin both behaviours.

Today the scene origin is built as the negated global origin X and Y divided by the scale, but Z is not negated. That bug appears in both the positioning transform and the export's root-part transform. With the fixture's origin, the transform test expects a Z of 0.3 where X and Y are -0.1 and -0.2. The marker and switchback tests expect an eye Z of 27000 UORs, which only works because the sign is flipped. Once Z is negated like the other axes, the transform becomes (-0.1, -0.2, -0.3). The eye converted back to UORs becomes 33000, and X and Y stay at 11000 and 22000. The clip plane's normal, distance and the "1:" plane count in the marker test do not change. I only update the comments and expected values here to match.

The clip-plane code reserves room for six planes of four doubles each. It loops over every section in the request and passes section.Count to ApplyClipPlanes, so a seventh cut writes past the array. I could grow the array, but the six-plane layout probably matches what the native helper expects. Six is also the number of sides of a section box. So I cap the count at six and apply only the first six cuts, passing that capped count on as well. Exactly six cuts behaves as before, and zero cuts still skips the loop.

The switchback test should pin the cap. I send seven copies of the same plane and expect the view to report "6:" with the same distance and normal. That shows the extra cut is dropped without a failure and the rest still apply. The test builds the list with Enumerable.Repeat and ToList, so I need to check that System.Linq is imported in this test file. The selection assertions stay as they are.